When a bubble series' radius vector is swapped out or the series is freed, the series can stay registered in the old vector's list of related series. That leaves a dangling reference to a dead series. The series should always unregister itself properly, except from a vector already being destroyed.

The radius setter only removes this series from the old FRadius.FRelatedSeries when the vector's ComponentState lacks csDesigning. That test looks wrong. A vector in design mode is exactly the case that still needs unlinking. The state that really calls for skipping is csDestroying, where the vector is tearing itself down and its related-series list is probably being cleared or is no longer usable. So I'm switching the check to csDestroying and updating the comment to match. The old vector is still replaced either way.

The destructor path has a similar gap. When the series is freed, it just sets FRadius to null without removing itself from the vector's list. A vector that outlives the series would then hold a stale reference. I'll remove this series from FRadius.FRelatedSeries there before clearing the field, guarding for a null FRadius. I still need to check whether that branch can run while the vector itself is mid-destruction. If it can, the removal should probably carry the same csDestroying guard.

A test should pin down three things. Reassigning Radius leaves the old vector's list without the series. Freeing the series leaves the surviving vector's list without it. Destroying the vector first causes no fault.